The translation window cannot be opened or exercised today: its controls are never created and several of its handlers rely on names that do not resolve. It should load and, when source and target languages match, refuse to translate and leave the selected cells untouched.

Right now the translation form declares its controls but nothing creates or places them. Its handlers also call helpers like GetRadioGoogle, GetGroupBox2, ResetState and LogException, and use RadioGoogle2 for what is really the "write to the right-hand cell" option. I want the form built with a plain layout, that option renamed RadioOutputRight, and the handlers calling the ExcelHelper members directly. Its Load still stops at GetLocalizedText(""), so the test has to show the form while dismissing messages.

The test should pin down the refusal path, because it is the one check that runs before any network or Excel writes. I put "你好" in A1, select it, set both combo boxes to "英语" and click Button1. Exactly one message should appear, "源语言与目标语言一样，无需翻译！", and A1 should still read "你好". Where that comparison sits in the click handler still needs a look.